When the final calculation in Stop fails, Sleep_Stop_Event handlers receive whatever report was left from an earlier session. That means a previous night's data can show up as the current result. A failed stop should deliver an empty report instead.

Stop wraps the final calculation in a try whose catch swallows everything, and then raises Sleep_Stop_Event with the Repaint_MattressReportBase field. That field is created as an empty MattressReportBase only once, at its declaration. After a successful stop it still holds that night's report. If a later Stop throws before it fills the field, handlers get the stale report, and it looks like valid new data.

The simplest fix is to put a fresh MattressReportBase into the field at the start of every Stop, before the try. I prefer this to resetting it inside the catch because it also covers a calculation that returns early without filling the report. The event should still fire in every case, so the swallowing catch stays. The field and Stop comments need rewording to match.

I should probably also check whether handlers keep a reference to the report object. Replacing the field with a new instance on each Stop means a reference kept from an earlier night is no longer the object the field points to. A test should run one successful Stop, then a Stop whose calculation throws, and assert that the second event carries an empty report.